Some quest info views need different rewards from the base one, and a mine-quest override already supplies its own bonus source. Conversion to displayable trophy items still happens at the single call site that fills the reward panel. Overrides should be able to shape the final list of reward items they show, not only pick a raw prize, so each quest type controls exactly what appears.

Today the refresh code calls GetQuestBonuses, which returns a raw UserPrize: the state's Bonuses, else the quest's Bonuses. It then passes that through TrophiesHelper.GetTrophyItemContexts right where it sets QuestReward. The derived dynamic-mine view overrides GetQuestBonuses to return QuestsHelper.GetDynamicMineQuestBonuses. Because conversion sits outside the virtual method, an override can only swap the prize and cannot filter, reorder or build the item list itself. I want to move the conversion inside GetQuestBonuses and have it return List<Trophies.Parameters>. The caller then hands the result straight to QuestReward.Set.

The alternative is a second virtual hook for the converted list, but that gives two overridable points that could disagree. One method that yields the final list is simpler. The mine override needs the same treatment: it wraps its helper call in GetTrophyItemContexts and needs the System.Collections.Generic using, as does this file. One edge case is neither bonus being set. The old comment said null, and now the null coalesce feeds GetTrophyItemContexts. I expect an empty list there, so the comment should say so, but I should confirm the helper accepts null. A test should check that state bonuses win over quest bonuses, that the no-bonus case gives an empty list, and that the mine override's list reaches QuestReward.